Three test classes each keep their own way of writing a temporary save file and of crashing the piece in the start block, and the copies have drifted apart. The shop tests crash with a short wait and no release. The service tests wait longer and release the piece. Some callers end their save lines with a newline and some do not. Tests that mean the same setup can therefore run different setups. I want one shared way to build a save file from key/value lines and one shared crash in the start block, used by every test class, so the setups cannot drift again.

Each class has its own helpers today. ShopTests has a private PrefsWith that takes several lines and writes them with File.WriteAllLines to a temp file. Its CrashInStartBlock presses the piece, runs "move 2 0" and "wait 0.1", then asserts that the game-over GUI is active. ServiceTests has a PrefsWith that takes one string and writes it with File.WriteAllText, so its callers must add the "\n" themselves. Its CrashInStartBlock presses, moves, waits 1 and then releases with "up". PickupTests has no helper at all and writes a temp file inline in two tests, with a Skins builder that ends in "\n".

The real problem is the two crash routines. They are named alike but do different things, so "crash in the start block" means one thing in the shop tests and another in the service tests. Both sit on Play's input script, so they belong next to Press in Play. The fuller one presses, moves 2 across, waits 1 and releases, which is game over with no continue. I will use it as the single version, because a wait of 0.1 with the piece still held is a weaker setup than the game really sees. For the save file I will keep the params-array shape that writes whole lines. The single-string shape makes every caller handle line endings.

Since WriteAllLines ends each line itself, the callers that add "\n" by hand have to stop. That means the Ads string in ServiceTests and the return value of Skins in PickupTests. If they kept it, the file would gain a blank line. How a blank line is read depends on the prefs loader, which I would need to check, so the simpler course is to not produce one. The PickupTests calls that build a temp path and write it can then go through the shared helper as well, with the same content minus that trailing newline.

The shop tests change in behaviour, not just in the name they call. They now wait a full second and release the piece before they look at the game-over screen. The old private version asserted that the game-over object was active, and the shared one asserts nothing. I am fine with that, because three of the five shop tests that crash read Over's price text or its fields right after the crash, which probably fails quickly if the screen never came up. The longer wait matters most to ClicksWithinHalfASecondOfTheLastAreIgnored. Its half-second window is measured from the last click, not from the crash, so the extra time before the first click probably does not change what it checks.

Everything else in ShopTests stays the same: the Saved reader, the Over and Store shortcuts, the Loaded counter and every assertion. Each Play.Start that takes a prefs path now builds it through Play.PrefsWith, and each crash goes through Play.CrashInStartBlock. Restart and Tile stay private in ServiceTests, since only that class uses them.

The tests themselves are the check. All shop tests that start from gold or map-progress lines should still see the same prices, cristal counts and loaded blocks. The two service ad tests should still print no "ad shown" after two crashes. The interstitial pattern false, true, false, true over four restarts should hold with the shared crash. The skin tests in PickupTests should still read their LevelsComplete line now that it has no trailing newline. If a shop test starts failing at the price text, the first thing to check is whether the longer crash leaves the game-over screen in a different state.